In the message table accessors, the private field that holds the fallback language column ("tw") is called `keyName2_`. That name says nothing about what the field does. It should say plainly that this is the column read when the configured language's text is null or empty, so readers don't misread the lookup logic.

Today `MssageTable` looks a message up under the configured language. If that text is null or empty, it reads `messageHash[keyName2_]`, which is the "tw" column, and logs an error if that is empty too. The doc comment already calls the field the fallback column, but `keyName2_` reads like a second primary key and hides the intent. The same field and pattern appear in `MssageInclusionTable`, so I'll rename both to `fallbackKeyName_` to keep them consistent. I'm not changing the default value, the null-or-empty check, or the error message.

This is only a rename. I considered making the fallback configurable, but nothing asks for that, so I'm keeping the scope tight. The field is private, so the only things to update are its declaration and its one read site in each class. A search for any remaining `keyName2_` should confirm nothing else refers to it. If there is a test, it should check that an empty primary entry still returns the "tw" text.